When moving through exam items, if an item's keyword data fails to parse, the previous item's pronunciation and meaning stay on screen. An item with no valid image can also keep showing the previous item's picture. Each item should show only its own content, or nothing, so stale data doesn't mislead the examinee.

When loading an item, the view model parses `item_keyword` into a `KeyWordEx` and sets `SyncQsYbContent` and `SyncQsZhContent` from it. If `JsonHelper.FromJson` throws, the catch only logs, so the bound properties keep the previous item's values. The comment even describes that carry-over. The image has the same shape of problem. `QsInfoImage` is assigned only inside the branch where `img_source_content` is present and its extension is in `Settings.Default.ImageSetting`. When that check fails, the old image probably stays.

The fix is to clear both text properties to empty in the catch and to reset `QsInfoImage` to null before the image check. I'm not adding an else branch because resetting first also covers any path that sets nothing. The sibling view model needs the same reset before its `AppConfigHelper.ImageTypes` check, and I'll update the comment. A test should move from a good item to one with malformed keyword JSON and no image, then assert empty pronunciation and meaning and a null image.